Every shim property setter in the BoxSeriesEditor fakes first copies the incoming delegate into a local named temp1, then passes temp1 to the ShimRuntime registration call. The local does nothing except repeat the delegate type in a long generic name, so each setter is harder to read than it needs to be. Tidy these setters so each one hands the delegate straight to the registration call, keeping the same behavior: the same method names, the same Type arrays, the same instance or all-instances target, and the same Uncurrify widening where it applies. The CandleSeries fakes get the same cleanup.

Every setter in this file follows one pattern. The per-instance properties such as BMedian_Click, BWhisker_Click, Dispose, ELength_TextChanged, EPos_TextChanged, InitializeComponent and SetParent call value.Uncurrify with the BoxSeriesEditor type and the parameter types. That widens the receiver-less delegate to one that takes the editor first. The result goes into a local temp1 typed as FakesDelegates.Action. Then temp1 is passed to SetShimNonPublicInstance or SetShimPublicInstance with base.Instance. The all-instances setters and the constructor setter skip Uncurrify and assign value to temp1 directly, then register it with a null instance.

The local adds nothing. It is used once, on the very next statement, and it has no side effects. Its declared type restates exactly what Uncurrify returns or what value already is. Nothing else reads it. The only thing it does is repeat a long generic type. So the cleanup is to inline it: pass value.Uncurrify<...>() directly where the widening applies, and pass value directly where it does not. The argument type at each call site stays the same, so the same registration overload should still be picked.

I considered keeping the local but giving it a better name, or declaring it with var. Either would still leave a pointless extra statement in dozens of near-identical setters. Inlining is the smallest form, and it keeps the Uncurrify call visible right at the registration call, which is the part a reader cares about. The CandleSeries fakes follow the same pattern, except that they cast to Delegate. There the cast stays and wraps value instead of temp1, so both files end up shaped the same way.

The existing comments need care. Several of them sit next to the old local and explain Uncurrify, base.Instance scoping, or the Type array for Dispose(bool) and the Series constructor overload. They still hold, because the Uncurrify call now sits inside the registration call those comments describe. I'll leave them where they are. One CandleSeries comment describes "a plain copy of value". That comment has to be reworded so it no longer refers to a copy, just to the delegate being registered unchanged.

The edge cases are about not changing semantics by accident. The constructor setter must keep passing null as the instance, and its Type array must still hold only the Series entry, so the parameterless constructor stays separate. InitializeComponent keeps its empty Type array. SetParent keeps using SetShimPublicInstance while the event handlers keep using the non-public call. The all-instances setters must not gain an Uncurrify call, because their delegates already take the editor first. A null value behaves as before, since value.Uncurrify was evaluated in the same order; it just happens inline now.

For tests, the behavior to pin down is unchanged registration. Assigning a per-instance shim such as BMedian_Click should detour only the bound editor and leave other editors running the original handler. Assigning the all-instances version should affect every editor, including ones created afterwards. The Dispose shim should intercept Dispose(bool) and not the parameterless Dispose. The constructor shim should intercept BoxSeriesEditor(Series) only. A plain build is the first check that the inlined expressions still resolve to the same overloads.